In the vSphere binding models, two instances that carry the same unknown JSON fields only compare equal when they share the same AdditionalProperties object. Deserialized copies of one payload therefore compare unequal. Equality and hashing should treat identical extra fields as equal by value, so comparisons and dictionary or set lookups behave sensibly.

In this model, Equals compares ConnectionType ordinally and null-safely. It then requires that AdditionalProperties be the same reference, using an object cast. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. The comments say so openly. Two objects parsed from identical JSON get separate expandos and so are never equal. The underlying data lives in _jsonExtensionData, which is a JToken-compatible store. I'll compare it structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. Comparing the expando dictionaries myself would mean recursing through nested values by hand, and the JSON tree already gives structural equality.

The hash still adds this term only when AdditionalProperties is non-null. Objects that compare equal by DeepEquals probably always agree on that, but it is worth a look. The comments describing reference semantics become wrong and have to go. The same edit applies across the sibling models. Tests should check that two deserializations of one payload with extra fields are equal and hash alike. They should also check that differing extra values make the objects unequal, and that objects with no extras still compare correctly.